The LampArray effect classes in Windows.Devices.Lights.Effects (color ramp, blink, custom and solid) and the printer IppIntegerRange type cannot be constructed from C#. Their factory constructors taking a LampArray and a span of lamp indexes, or a start and an end for the range, are missing from the projection. Callers can only receive these objects from native code and cannot build one themselves. The wanted outcome is a public constructor on each that activates the runtime class through its factory and gives back a working, agile object whose effect properties work as usual.

Right now LampArrayColorRampEffect has a static field for its activation factory, a nested CreateInstance_2 callback with a shared Instance, and an internal constructor that wraps an existing native object reference. The callback type is already there, but no public constructor routes to it. The class also reads a lazily-cached __objRef_Windows_Devices_Lights_Effects_ILampArrayEffect, and the helper that fills that cache probably needs to live here as well.

My plan is to add a public constructor taking a LampArray and a ReadOnlySpan<int>. It packs both into a CreateInstance_2Args struct and chains to a private constructor. That one calls the base activation constructor with CreateInstance_2.Instance, the ILampArrayColorRampEffect IID, agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The args stay on the stack because the span cannot be boxed, so I pass them by reference and not through a closure or object array. I also add a static property for the ILampArrayColorRampEffectFactory reference using a field ??= cache, fetched by runtime class name and the factory IID. And I add a NoInlining Make_objRef_Windows_Devices_Lights_Effects_ILampArrayEffect that does an Interlocked.CompareExchange of NativeObjectReference.As(ILampArrayEffect GUID) into the cache field. That way concurrent first callers agree on one reference and the fast path stays small.

The same pattern goes into the blink, custom and solid effects and into IppIntegerRange(int start, int end). LampArrayBlinkEffect passes the IID from ABI.InterfaceIIDs in place of typeof(...).GUID, and the solid effect uses its own cache names. LampArrayCustomEffect's event-source accessor also gets its missing UnsafeAccessor(Constructor) attribute. A test should construct each effect against a LampArray with a few indexes, including an empty span, and check that ILampArrayEffect members such as ZIndex work. It should also confirm that repeated access returns the same cached reference, and that IppIntegerRange keeps its start and end.